When a channel group holds a text (string) channel ahead of numeric channels, reading the group's data returns nothing useful for the numeric channels that come after it. Every numeric channel in a group should be read, no matter where text channels sit, so mixed groups load correctly.

In the reader's per-record loop over cgBlock.CNBlocks, any channel whose SignalType is STRING or above makes the loop break. Every channel after the first text channel in a group is therefore never converted. Its slot in the output keeps whatever it was initialised with, probably NaN or zero, and is not the real value. This is fine when text channels come last, but a group like Gear followed by CoolantTemp loses the temperature entirely. The fix is to skip text channels with continue rather than break. The conversion code already guards with a SignalType < STRING check, so numeric channels after a text channel go through the normal convertAsDouble or master path. Text slots stay unfilled, as they already are.

The test writes a group where the first channel is a two-byte string "Gear" and the second is a UWORD "CoolantTemp", LSB-first bytes 100, 101 and 102 across three records. It then checks that values[2] comes back as 100, 101 and 102. Index 2 probably follows the master channel and the text channel, which is worth confirming against how getData lays out its arrays.